Searching users or groups by display name through the Graph API breaks when the name contains characters such as &, #, + or spaces. The text ends up misread in the request URL, so lookups return wrong results or fail. Any display name should search correctly.

Both the user search and the group search build a request URI by appending a `$search="displayName:…"` clause with the raw `name` value. The value goes straight into the query string with no encoding. An ampersand in a name ends the search parameter early and starts a bogus one. A `#` cuts the query off as a fragment, and a `+` may be read as a space. So the cause is plain interpolation of user input into a URL.

The smallest fix is to wrap `name` in `Uri.EscapeDataString` at both sites. Only the user-supplied part gets encoded, and the literal `$search`, the quotes and the `&$count=true` that the code adds stay as they are. I'm not encoding the whole built string, because that would also encode the separators. A name with an embedded double quote is still a question for the Graph search syntax itself, and I'm leaving that alone. I should check how `GetListAsync` handles the URI, in case it re-encodes. A test should confirm that a name containing `&` or `#` reaches the search term intact for both users and groups, and that an empty name still adds no search clause.